The level-up reward interface is bloated. It requires getSkillDescription, getI2Key, getRank and getCost, which duplicate other members or are probably unused. Every implementer, Unlockable included, has to carry these stubs. The interface should be trimmed to the members callers actually rely on.

ILevelUpReward currently declares getSkillDescription, getI2Key, getRank and getCost next to getDescription and getRarity. In Unlockable these members are thin wrappers. getSkillDescription just returns getDescription(). getI2Key returns m_sName. getRank casts m_eRarity to int, which is the same data getRarity already exposes as an enum. getCost reads m_iCost from the first entry of m_aoRequirements, with guards for an empty array and a null entry. None of them adds information that callers can't get elsewhere. Keeping them forces every implementer to write boilerplate.

I'll drop all four from the interface and from Unlockable, not just mark them obsolete. Leaving them around keeps the burden on implementers. Other ILevelUpReward implementers and any call sites probably need the same removal. Any caller of getRank or getCost still needs a look, so it can move to getRarity or read the requirement cost directly. The main check is that the project compiles with no remaining references. Behaviour of getDescription and getIcon doesn't change.